In `createOfflineInstaller`, the local variables `offSets` and `offInst` have cramped, unclear names that make the method harder to read. Readers have to puzzle out what each holds. Give them plain, descriptive names and leave the method's behaviour exactly as it is.

Right now `createOfflineInstaller` builds an `OfflineInstallerSettings` object named `offSets` and copies `Cookie`, `LicenseString`, `Institution`, `InstitutionValidated` and `AssociatedBIC` into it from `SEPASettings`. It then creates an `OfflineInstaller` named `offInst`, calls `CreateOnDesktop` with the settings and the product version, and passes the resulting file name to the page script `onCreatedOfflineInstaller`. Nothing is broken. The trouble is that `offSets` reads like "offsets" and `offInst` is a terse abbreviation, so the intent is harder to follow than it needs to be.

I'll rename them to `config` and `installer`. These names say what the objects are without repeating the type names in full. Both variables are local to this method, so no other code depends on the names, and every use inside the method has to change together. The assignments, the call arguments and the script invocation stay exactly as they are. No new test is needed. Any existing check that the desktop installer is created and the script callback fires should still pass unchanged.